When a quote is saved and one of its lines has its price set to 0, that line is supposed to be removed from the quote. The delete runs outside the save's transaction, while the rest of the save runs inside it. This holds for supplier, customer, daily and grid quotes. The delete should happen inside the same save, and the supplier-quote test should prove that a zeroed price really disappears from the stored quote.

In each quote editor, the save loop opens a transaction and runs the inserts and updates on its command. When a detail's Gia is exactly 0, or when a partner or detail row was removed, it calls a delete helper with only the row or with no argument at all, for example DeleteChiTietBaoGiaNhaCungCapFromDB(row), bgdt.DeleteFromDB() or ctbg.DeleteFromDB(). So that delete is not passed the save's transaction. The comments in the code even say so. The fix I am choosing is to pass the transaction's command (cmd or command, whichever that form names it) into each of these delete calls. This keeps deletes and updates in one unit. I prefer it to moving the deletes after the commit, because then they would have to commit or roll back on their own. The delete helpers probably need overloads that take the command, and I still need to check each one.

The supplier test already saves two prices (9000 and 18500), reopens the quote and checks both. I'll extend it so that, in the reopened form, it presses btnEdit, sets goods b's Gia to 0 and presses btnSave, with no errors expected from either press. Once the form is done, SUM(Gia) in A0_ChiTietBaoGiaNhaCungCap for that BaoGiaID must be 9000. That proves b's line is gone and a's line survives. The test's header comment should say that it now also takes one price out.